In the ChanServ context-menu building code in MainWindow, two local variables carry a trailing "2" for no reason. One holds the "Set" submenu in the non-DALnet branch (setMenu2). The other holds the "HOP List" submenu (hopMenu2). The suffix suggests there is a first version somewhere or that the two are different things, which makes the code harder to read and maintain. Please give these locals plain, descriptive names. The menus users see must look and behave exactly as they do now.

The method fills a ChanServ context menu and branches on the services flavour. In the branch taken when the network is not DALnet, it gets or creates a "Set" submenu through GetOrAddChanServSubmenu and stores it in a local named setMenu2. It then adds a string of items to that submenu. Seven take a value: Entry Message, Mode Lock, URL, Email, Anti-flood, Prefix and Property. Eight are boolean toggles tied to AthemeCommands members: Fantasy, Keep Topic, No Sync, Private, Restricted, Secure, Topic Lock and Verbose. Further down, inside the `isDalnet | isAtheme | isAnope` block, a local named hopMenu2 holds the "HOP List" submenu. It gets "Add" and "Remove" items that call RunChanServListCommand with "HOP" and "add" or "del".

Nothing is broken at runtime. The trouble is only the names. A "2" suffix tells the reader there is a sibling without the suffix, or that this is a second instance of something. Neither appears to be true, so whoever edits the menu code next has to stop and check. The fix is to rename the two locals to setMenu and hopMenu, which say what they hold and match how the rest of the menu-building code reads.

The main risk with a rename in a long method is a clash with another local, or with a lambda or delegate parameter, that already uses the target name in the same or an enclosing scope. C# refuses to let a local shadow another local in an enclosing scope. A sibling block, though, can declare the same name without trouble. The else-if branch and the HOP block are separate block scopes. So even if an earlier DALnet branch or some other block declares its own setMenu or hopMenu, that should be fine, provided none of those declarations sits in a scope that encloses these blocks. I still need to look over the whole method for such declarations before I commit to the names, and the compiler will catch it if I miss one.

I considered a wider cleanup: pulling the repeated AddChanServSetValueMenuItem and AddChanServSetBoolMenuItem calls into a table-driven loop, or merging this branch with whatever the other branches build. I am not doing that. The task is about naming. Restructuring would put at risk the item order, the tooltip text and the clearAfterSend flags on Entry Message, URL and Email, and reviewing that would take far more effort than a rename needs. Every argument passed to the helpers stays exactly the same; only the variable reference changes.

No other files need to change. These are method locals, so nothing outside the method can refer to them. I should still search this method for any leftover setMenu2 or hopMenu2 references after the rename. The build will fail if any are left, but the method is long, so a search is quicker than waiting for the compiler.

A test would not target the rename itself. If menu construction is covered, the useful checks are these: on a non-DALnet network the "Set" submenu still contains the same fifteen items in the same order, with the same command keywords (ENTRYMSG through VERBOSE), and the "HOP List" submenu still appears for DALnet, Atheme and Anope networks with its Add and Remove entries sending HOP add and HOP del. Beyond that, a clean compile and a quick manual look at both menus should be enough.